The settings window opens, but almost nothing in it works. The on/off switches don't change anything. The Settings, About and History pages don't switch when the header or the history button is clicked. The homepage, user name, password, search engine, language and user picture buttons do nothing. The history list never fills, and nothing is saved when the window closes. I want every control in the window to act on the setting it stands for and show its current state, in English or German, and the browser should use those settings from then on.

Right now the Settings class has only its earlier code, which ends in a Try block. No load handler fills the window, and none of the switch pictures, header labels or buttons has a click handler. The panels PanSet, PanAbout and PanHistory can be made visible from Form1, but nothing hides the others, so more than one page can be open at once. Nothing saves My.Settings when the window closes, so whatever does get changed is lost on the next start.

Most of the window is switches. Eight picture boxes show greenswitch or redswitch, and Button17, Button24 and Button27 show their state as text. I don't want eleven near-identical click handlers. I'll map each control to its setting name once, use that map to draw every switch, and route every click through one handler that flips the setting by name through My.Settings and then redraws. Label49, the label beside PictureBox23, should toggle UseSmartBrowse like its picture does, so the handler treats it as PictureBox23. The text switches need to say "On"/"Off" in English and "An"/"Aus" in German.

For the pages, I'll handle VisibleChanged on all three panels. The handler only acts when a panel becomes visible, and then it hides the other two. Hiding a panel fires the same event with Visible false, which does nothing, so there is no loop. This works whether Form1 or the header opens the page. The header click also moves PictureBox1 to 56, 324 or 190 and sets the window title in the current language.

The buttons are small. Button18 takes the address from Form1's combo box as the homepage, and Button19 sets it to the speed dial. The name and password come from an InputBox, and an empty answer (which is also what Cancel returns) leaves them unchanged. Button22 removes the password. The search engine and user picture apply only when something is selected in their combo boxes. The picture list follows Form1_Load's order from "1" to "5". Clearing the history should not duplicate Form1's logic. Form1.Button12_Click already clears VerlaufAgent, suchagent and the items in its boxes, so I'll make it Friend and call it, then empty ListBox1 here.

Loading has to fill in the current values: the combo boxes, homepage, user name and version. If the stored user picture isn't one of "1" to "5", IndexOf gives -1 and the selection stays empty. The history can be long, so a BackgroundWorker copies VerlaufAgent into an array off the UI thread. The items are added on completion, and the LoadingHistory indicator is hidden then. On FormClosing I call My.Settings.Save so everything persists. When English is on, load also relabels the German texts.

Tests should cover several things. Opening the About page hides the settings page, puts PictureBox1 at 324, and the version label starts with "Version ". The history page lists a stored entry once loading finishes. Clicking the header returns to the settings page. A switch click flips its setting and changes the image. The label toggles UseSmartBrowse. A text switch reads "Aus". The chosen engine, homepage, name and password must actually drive the browser, and survive a restart that shows the password panel. Clearing the history empties it in Form1 too. The test harness needs a way to type an answer into an InputBox, not just close it.